The parameter for the company (razón social) is named differently across the accounting services: `IdRazonSocial` in one place, `razonSocial` in another. Callers have to remember each spelling. These optional parameters should follow one camelCase name, `idRazonSocial`, so named-argument calls read the same everywhere.

When the automatic accounting service registers the client or vendor VAT charge entry, it passes the company as a named argument, `IdRazonSocial: rs.IdRazonSocial`. That PascalCase spelling breaks the usual C# rule for parameters. The period-reading call in `FrmPolizaCaptura` has the same problem in another form: it uses `razonSocial:` while passing an id. The value is right in both places; only the parameter names disagree. I am renaming the parameter in the service signatures to `idRazonSocial`. The other choice would be to add overloads or aliases, but that would leave two spellings alive, which is the thing I want to remove.

A named-argument call stops compiling once its parameter is renamed, so every such caller of the renamed methods has to be updated together. Building the whole solution is what catches any caller I miss. Positional callers are unaffected. I should check with a search that no reflection or string lookup depends on the old names. There is no behavior change to test beyond a clean build and the existing tests still passing.